The vendor totals document no longer matches the schema-annotation vocabulary used by its sibling data documents. Its SchemaMethod attributes still use the older spellings: SchemaUsage.Optional, TypeOfData.Double, SchemaType.ElementGroup and Recurrance.Required. The sibling documents are moving to spellings such as SchemaUsage.optional/required, TypeOfData.type_double/type_string, and Recurrance.One/ZeroToOne/OneToMany. This file needs to use the current names so the project builds and the generated schema describes these totals and child documents correctly. Meaning must not change: the totals stay optional signed two-decimal doubles, and each child document stays a single required element.

Each monetary property carries an identical SchemaMethod attribute: LineItemTotal, BSCTotal, FeeTotal, TaxTotal, GrandTotal, Overhead and Profit. Each one marks the property as an optional element with MaxInclusive 999999999.99, FractionDigits 2, AllowNeg true and RequiresReview true, plus its own Documentation string. The child-document properties are Taxes, Fees, LineItemDetail, Bscs, CatSum and CompSum. Each of those is annotated as SchemaType.ElementGroup with Recurrance.Required. The getters and setters do the real work, such as ReadDoubleLocalized, WriteLocalizedEmptyIsSig and lazy creation with Assign. None of that is involved here. The problem is only the enum member names inside the attributes.

The companion documents show the vocabulary the annotations are moving to. Usage is lowercase (required, optional). Data types carry a type_ prefix, and Text, String and CDATA all become type_string. Recurrance uses cardinality words: OneOrMore becomes OneToMany and Optional becomes ZeroToOne. The static import of XMLTagStrings also moves from the ScaledXML namespace to Core.Sys. This file probably fails to build under the new names, so I need to translate each old member to its equivalent rather than invent new meaning.

The scalar totals map directly. Optional becomes optional, and Double becomes type_double. Every other named argument stays exactly as it is, so the bounds, precision, sign allowance and documentation text are untouched.

The child documents need more thought. I see no sign of an ElementGroup counterpart in the new names. The sibling documents annotate their child docs (AttachedNotes, Assemblies, Taxes, PriceList, Estimate and so on) as SchemaType.Element with a cardinality. So I use Element here as well. Recurrance.Required meant "must appear", and for a single child document the matching cardinality is One. OneToMany would wrongly allow repeats, and ZeroToOne would loosen the contract. This keeps the children as required singletons. Whether the schema writer emitted ElementGroup differently from Element still needs a look. If it wrapped the group in a sequence, the generated XSD for this document may shift slightly, and that should be checked.

Bscs is the awkward edge case. Its getter returns null when _showBsc is false, yet it is declared as a required single element. That mismatch already exists with Required. I am only renaming, so I keep One and leave the conditional getter and its setter as they are. The RequiresReview flag on every attribute also stays, so these entries remain marked for review. The static XMLTagStrings import that the sibling file moves is not referenced in any of the attributes I am changing. Whether this file imports it from the old ScaledXML location, or relies on a using that no longer resolves, still needs a check before I assume it builds.

A test should reflect over this document's properties and read their SchemaMethod attributes. It should check that the seven totals report SchemaUsage.optional, TypeOfData.type_double, FractionDigits 2, MaxInclusive 999999999.99 and AllowNeg true. It should check that the six child documents report SchemaType.Element with Recurrance.One. The most useful test generates the schema for this document and compares it with the expected output, so the ElementGroup-to-Element mapping is pinned down explicitly and not left to chance. A plain build of the project also confirms that no old member names are left here or in the other documents being updated.